The quantity-update code for the selected grid row calls `ToString()` on values that are already strings when it handles the newly entered quantity. This adds noise that makes the conversion look meaningful. Clean it up so the intent is plain while parsing, grid display and the database update behave exactly as they do now.

When `Global.Durum` is 1, the code parses the current grid cell and `Global.Yeni_Miktar` into `Miktar1` and `Miktar2`. It then writes `Yeni_Miktar` back into the grid with dots replaced by commas. `Yeni_Miktar` is used with the string-argument overload of `Replace`, so it is probably declared as a string. In that case `Yeni_Miktar.ToString()` just returns the same instance. `ToString()` on the result of `Replace` is also a no-op, since `Replace` already returns a string.

I only drop those two calls. The value handed to `Convert.ToDouble`, the comma-formatted text put in the cell, and the SQL built afterwards stay the same. A null `Yeni_Miktar` already throws on the first member access, whether that is `ToString()` or `Trim()`, so that case does not change either. I still need to confirm the declared type of `Global.Yeni_Miktar`. A quick check should show that entering a dotted quantity still yields the same `Miktar2` and a comma-separated value in the grid.